The plot settings declare their storage key, scope and default through optional named attribute properties, so a setting can quietly omit a key or default. Their scope is labelled "Machine" for both user and application. Each setting should state all four values explicitly. The scope should clearly mean shared across every user and every application.

Right now `XAxisDimensionTypeId` in `PolarWaveformPlotSettings` sets `PropertyName`, `UserScope`, `ApplicationScope` and `DefaultValue` as named properties on `LantariaSetting`. Both scopes are `Machine`. Nothing forces a declaration to supply the default, yet the doc comment says the default GUID must resolve to one of `AvailableXAxisDimensionTypes`, or the fallback returns a type that fails the same check on the next read. A required positional form makes leaving the default out a compile error. A runtime check would only catch it later. "Machine" also says little about who shares the value, so I am switching to the all-users and all-applications scope members.

The key string and the default GUID must stay exactly as they are, or stored values go unread. I still need to confirm that the new scope pair maps to the same storage location `Machine` used. The same conversion applies to the Correlation, Orbit, Polar and ShaftCenterline settings and probably to other classes. A test should check that each key reads its existing value and that this default GUID resolves within `AvailableXAxisDimensionTypes`.